Outpatient mobile payment (移动支付) confirmation and refund do not behave as the hospital needs.

Confirmation only works if the center already has a settlement, which it then writes into local settlement tables and HIS. It should instead handle orders whose placement ended abnormally: re-place still-unpaid orders and confirm paid ones, returning the center's order data.

Refund always asks for the full amount, so it fails or over-asks after a partial refund. It also undoes local and HIS settlement records that this flow should not touch. It should refund only what is still unrefunded, remove the uploaded fees, and return the refund result.

Right now `MobilePayConfirmSettlement` queries the order and looks for `output.extData.setlinfo`. If that is missing it fails with "订单未结算". If it is present, it wraps `extData` as a settlement response, saves the settlement and its detail through `mIS`, pushes the info to HIS through `hIS.returnOutpatSettlementInfo`, and shapes a front-end reply. `MobilePayCancelSettlement` asks the center to refund `feeSumamt`, split into personal account, fund and cash parts. It then cancels the local settlement by `Global.pat.settlID`, cancels HIS settlement info, and deletes the fees.

The model behind this is wrong for how mobile pay is used here. Confirmation is really needed for orders whose placement went wrong. Their order status tells what to do. The intended rule is that an unpaid order gets placed again and a paid one gets confirmed. I treat `ordStas` "1" as the case to re-order and "6" as the only state that may be confirmed. On a re-order I take the new status from `output.ordStas`. Any other status fails with a message naming `payOrdId` and the status. On success I return the center's `output` as is. Nothing is written to local settlement tables or HIS, so `hIS`, `saveSettlement`, `saveSettlementDetail` and the `settlID` read from the request all become dead. I drop them rather than keep an unused `setl_id` path.

For refunds, sending `feeSumamt` breaks once part of the order is already refunded. I send `feeSumamt` minus `refdAmt` as `totlRefdAmt` with `refdType` "ALL", and leave the per-fund split to the center. The wrapper only sends the total. That is simpler than working out the remaining amount for each fund from the order. When `onlineYBFalg` is "Y", the refund's `output` goes back to the caller. Otherwise only the uploaded fees are deleted and the reply payload is null, which `setIrisReturnValue` already accepts today. I also update the doc comment on `onlineYBFalg` and the method summaries so they match this behaviour.

Placing the order now happens both in the normal flow and in confirmation, with the same four fields: `payAuthNo`, `payOrdId`, `payToken` and `orgCodg` from `Global.inf.hospitalNO`. I pull building that object into one private helper so the two calls cannot drift apart. I considered reusing the full pre-settlement method for a re-order, but that would upload the fees to the medical insurance platform a second time.

There are a few edge cases. If `refdAmt` is missing, the `Value<decimal>` read should come back as 0. A JSON null there may not convert cleanly, though, so that needs a check against the center's real responses. A status other than "1" or "6" is rejected on purpose. A re-order that comes back still unpaid is also rejected, since it fails the "6" check. Because the cancel path no longer touches HIS settlement info, the HIS side probably handles its own records for mobile pay. That is worth checking with the callers.

Tests should pin down several cases. In confirmation, a status "1" order triggers exactly one re-order and succeeds only if the new status is "6". A status "6" order succeeds without a re-order and returns the query output. Any other status gives the error text with the order id. In refunds, an order with `feeSumamt` 100 and `refdAmt` 30 sends 70. The "N" path makes no center call, deletes fees, and returns a null payload. Neither method writes local or HIS settlement records.